The serial reader loops for the real-time and LOG printers use misleading names that make the code harder to follow. The out variable `dwStoredflags` receives the byte count from `GetOverlappedResult` and `ReadFile`, and that count is then used to trim the read buffer. It has nothing to do with flags. The port event handles are also spelled with a stray capital ("COmm"). Similar naming slips exist elsewhere, such as a row variable in the SQL import path named after a different record type. The names should describe what each thing holds. Behaviour must not change.

In the real-time printer reader, one local `int dwStoredflags` is the out parameter for three calls: the `GetOverlappedResult` after the wait on the port event, `ReadFile` inside the `while (stat.cbInQue > 0)` loop, and the follow-up `GetOverlappedResult` when the read comes back pending. The value then sets `TempStrBuf.Length`, which cuts the buffer to the bytes actually read. That is a bytes-transferred count. The current name points a reader toward flags and hides the buffer-length logic. I'll call it `dwBytesTransferred`, which matches the Win32 parameter meaning and keeps the local `dw` prefix style. I'm not splitting it into one variable per call. The buffer trim deliberately reads whichever call wrote the count last, so one variable is the honest shape.

The event handle `hRTCOmmPortEvt` has a typo in its casing. It is used both in the `WaitHandle[]` array and to set `povlpRTCommWait.hEvent`. I'll rename it to `hRTCommPortEvt` so it matches `hRTCommPort` and `povlpRTCommWait`. It is a field, so its declaration and its creation or disposal probably live elsewhere in this class or a partial. Those sites must be renamed too, or the build will fail, and I'll search the whole project for the old spelling.

The LOG printer reader has the same structure and the same two naming problems, `hLOGCOmmPortEvt` and `dwStoredflags`. I'll rename them there in the same way so the two readers stay parallel. While I'm at it, the SQL import path has its own leftovers. `SQLDRRTP` holds an import row, the loop index `varLFI` walks `ImportFields`, and a variable called `Year` actually holds the first two digits of the current year. I'll rename these to `SQLDRImport`, `varIFI` and `Century`. The format string and the parse stay as they are.

None of this should alter behaviour: the same calls, the same arguments in the same order, and the same buffer trim. A test can't easily observe a rename, so what matters is that the project compiles with no leftover references to the old names. If there is a reader test with a fake or looped-back port, it should still show that a short read after a longer one leaves only the new bytes in `TempStrBuf`.